The sign-in scene's description for the test harness is missing the login page itself. Its fields and buttons are not placed anywhere, the "forgotten password" button does nothing, and the registration steps are not laid out. As a result, no test can walk the password-reset path from the login page. That covers a bad address, an unknown account, going back, and the confirmation page, on both the regular and the iOS sign-in managers. The scene should hold these controls and their button actions as the app does, so the reset flow and registration can be tested end to end.

Right now the access scene's lines only switch off a few pages (`paginaRichiediReset`, `paginaResetCompletato`, the contact pop-up, the loading overlay). They also set the two password fields to password content and attach two animations. They never say where `emailSignIn`, `passwordSignIn`, `buttonAccedi` or the reset controls sit. They give `buttonPasswordDimenticata` and `buttonInviaRichiestaReset` no click actions. So a test that clicks the forgotten-password button or types into `emailRichiediReset` has nothing to reach. The hierarchy and persistent listeners are normally set in the editor, not in the manager's code, so the spec has to restate them.

I will place the login controls in order under `paginaLogin`, and put both reset pages under a hidden `pagineReset` container. The request page's email field, send button and back button go under `paginaRichiediReset`. The forgotten-password button gets three listeners in sequence: hide `paginaLogin`, show `pagineReset`, show `paginaRichiediReset`. Showing the container alone would leave both child pages hidden, since they start inactive. The send button starts the `RichiediReset` coroutine rather than calling it directly, because it is a coroutine. I am not wiring the back button here. Whether the manager hooks it up itself still needs a look, because the test depends on it returning to the login page.

Registration gets the same treatment. `stepRegistrazione` gets length 4, and its four steps go at positions 0 to 3 of a hidden `pagineRegistrazione`, each step hidden. The name, surname, email, password and eye toggle go into the first two steps, and the registration back button sits at index 4. Separately, the class prefab's text at `PrefabClasse/1/4/0` needs a starting value of "1". Code probably reads or updates that label when classes are listed or edited. That ties in with the class-edit fix elsewhere, where members are now only written on confirm.

A test should cover several things. It should ask for a reset with "x@y" and get the "Email non valida" toast while the login button stays hidden. It should try an unknown address and get "Questo account non esiste". It should go back and see `buttonAccedi` again, then succeed with a registered address and see the confirmation text in `paginaResetCompletato/0`. The iOS sign-in manager should also be shown to open and leave the reset page the same way.